On data-entry screens with a grid bound to a table, such as Setup → Religions, rows a user types into the grid's blank new row do not reliably reach the table the form saves. The usual case is typing a value and then clicking Save straight away. The last row can be lost, or a blank row can appear. Every grid entry screen should behave the same way: whatever the user typed into the new row, including a row still being edited when they click Save, gets saved, and no empty row is left behind. The existing end-to-end tests must keep covering these screens.

The tests in this class reach into forms by control name with Ctl(Of DataGridView). They cast what they find to DataGridView and work on it directly. Search picks a row in a search form's grid and clicks edit. AddRows unbinds ItemsDataGridView, fills its DataTable and rebinds it. VoucherLine sets a value in the AccountsDataGridView table, moves CurrentCell and then calls OnCellEndEdit through reflection, looked up on GetType(DataGridView), so the form's end-of-edit handling runs as it would for a real user. Other tests count the non-new rows in ItemsDataGridView and DayBookDataGridView.

The underlying problem is in the grids themselves. With a bound DataGridView, text typed into the new row sits in an uncommitted edit, and the pending row sits in the binding. The focus can then move to a button and the button's click can run the save before that edit reaches the DataTable. The save may then miss the last row, or the half-made new row may be written as a blank one. The right fix is not a handler on each form, since there are many grid-entry forms and they would drift apart. I want one shared grid control that commits the pending new-row edit properly, and I want the forms' grids to use it. That control is GridFix.EntryGrid, and the forms' grids become that type.

Once the forms hold GridFix.EntryGrid, the tests should address the grids by the type the forms really use. Here that means Search, AddRows, VoucherLine and the two row-count assertions ask Ctl for GridFix.EntryGrid instead of DataGridView. It probably depends on how Ctl matches types. If it compares types exactly, the old lookups would fail. If it only casts, they would still work, but they would no longer say what the forms contain. Either way, naming the real type keeps the tests honest about what they drive.

The reflective call in VoucherLine needs care. I will look up OnCellEndEdit on GetType(GridFix.EntryGrid). The subclass may override the method as part of its commit logic, and the lookup should sit on the type the instance really has. That method is protected and inherited, so the NonPublic Or Instance lookup on the derived type still finds it whether or not it is overridden. The same reasoning applies to the OnCellEndEdit helper in the payroll tests and the OnCellContentClick call in the fees tests. AddRows nulls and restores DataSource around filling the table. That should behave the same on the subclass, but it is worth a look if the new grid reacts to rebinding. The Search helper still casts rows to DataGridViewRow and clicks "editToolStripMenuItem", and those parts do not change.

Beyond this file, the other test classes need the same switch. That covers the payroll attendance helpers and their Action signatures, the route search grid, the fees grid, and the Controls.Find casts in the settings tests. The grids on each form also have to become the new type, which I still need to check form by form.

A new test should pin down the real behaviour. I open Religions and give the grid focus. For each of two names I select the new row's cell, call BeginEdit and type the name into the editing control. Then I move focus to the Show/Save button and click it, the way a mouse click takes focus first. The test expects "Data Saved", both names in the religion table, and a grid of three rows: the two saved rows plus the new row, with no blank row added.